Test classes each initialise the game's data singletons by hand, and each keeps its own list of which ones. The lists have drifted apart: some omit GlobalData or PlayerData, others omit MasterDateData or MasterSpecialEventData. StoryTests also compiles story.ink itself and sets up its own persistent data path. Every test should start from the same data the game boots with, with no per-class list to keep current.

Right now the StoryTests static constructor sets PERSISTENT_DATA_PATH to a fresh temp folder if it is not already set. It then compiles story.ink from Resources.Root with Ink.Compiler and calls Init on six Master*Data assets, one at a time. Other test files do much the same with their own subsets. The assembly-level setup already sets PERSISTENT_DATA_PATH to a per-process directory, so the fallback here is probably redundant. The other tests load the precompiled "story" TextAsset rather than compiling the source, so StoryTests should read that same asset.

I'll put one shared TestSetup.InitData in that setup file. It finds every non-abstract ScriptableSingleton type and calls Init on each one whose asset loads from Resources. A type with no asset simply yields null and is skipped. Adding a new data singleton then needs no test edits. After that, StoryTests drops System.IO and calls InitData. A test should check that story events still resolve, which means MasterEventData and the other singletons are initialised before any event is queried.